Text drawn in the worksheet comes out at the wrong size and badly spaced. The glyphs are rendered at one size while the character spacing and alignment are worked out for another, so letters overlap or drift apart. Drawn text should match the requested font size, with spacing and alignment consistent with it.

Today the method measures advance widths and totalWidth at a fixed reference size, FONT_SIZE, and uses them unchanged to compute the alignment origin and to build the GlyphRun. The run itself is created with an em size of fontSize multiplied by glyphTypeface.Height, so the glyphs are drawn at a size unrelated to the one used to measure them. That mismatch is why letters overlap or drift apart. The em size and the advance widths have to describe the same size.

I convert the measurements rather than remeasure: right after the null check I multiply every advance width and totalWidth by fontSize / FONT_SIZE. The scaling has to happen before the horizontal alignment switch, because newOriginX depends on totalWidth. The GlyphRun then takes fontSize directly as its em size, with no Height factor. A test should check that the summed advances equal the run's width at several font sizes and that centred and right-aligned origins move in proportion.